Three problems in the damage code need fixing. A unit bleeding out whose HP lands exactly on zero does not fire its death events on that tick. The controlled-random carry-over keeps a whole 1.0 instead of dropping it, so an exact hit total banks an extra hit. The Precision Attack skill barely affects indirect-fire scatter: the reduced minimum scatter does not feed into the maximum or starting scatter. Death must trigger on reaching zero, only the fractional part of the carry-over may remain, and the skill must tighten the whole scatter range.

Three boundary and ordering mistakes share this file. In Suffering, each tick subtracts 1 / GetFullHP() from state.hp and checks hp < 0f before firing death events, gated by wasHpGreaterThanZero. A unit whose HP drops exactly to 0 fails that test, although the task requires 0 to be dead. The fix is to test hp <= 0f and make the comment say "reaches zero". The wasHpGreaterThanZero guard still keeps later ticks at 0 from firing again. A test should bleed a unit whose HP is an exact multiple of the step and check that death fires once, on the tick that reaches 0.

The controlledRandom loop subtracts 1 while the value is > 1f, so an exact 1.0 (or 2.0 falling to 1.0) survives the loop. That breaks the rule in the comment that only the fractional carry-over stays, and it lets a whole hit carry forward. Changing the test to >= 1f leaves a value in [0, 1). A test should feed totals of exactly 1.0 and 2.0 and expect 0, and a total of 2.3 should still leave about 0.3.

The Precision Attack block for GunnerType.IndirectFire scales minScatter by skillParams.precisionAttack * 0.01f. It runs after maxScatter is interpolated from minScatter and after startScatter copies it. Neither value reflects the skill, so its effect is probably lost or partial. I will move the block to just after minScatter is first computed, before maxScatter. Then maxScatter, which interpolates from minScatter toward the gunner's Scatter, and startScatter both start from the reduced value. I considered recomputing maxScatter and startScatter after the late scaling, but that duplicates the interpolation formula. A single placement before derivation is simpler. The ArmyTelemeter shot-count adjustment stays where it is. A test should check that with the skill available, an indirect-fire weapon's startScatter and maxScatter are lower than without it at the same distance.